The EBRCB document smart list model no longer builds. Its constructor and its policy-string switch use SmartListIDEnum and PCATypeEnum member names that the enums no longer define, and two using directives point at namespaces the file does not need. It should compile against the current enums and pick the same policy strings for the fraud, SDCP and policy-type cases.

EBRCBDocSLModel hands SmartListIDEnum.SLTemp to the base SmartListModel constructor. SetPolicyString then switches on PCAType with cases Ebrd, Fie and Profile, which set PolicyString to "Fraud Language", "SDCP" and "Policy Type". Any other type keeps policyType as passed, which may be null. None of those enum members resolve any more, so the file fails to build. The same kind of renaming is happening in sibling classes such as RecycleBinSLModel, XNetUpdateSLModel and ReferralAssignmentPresenter.

The case strings already say what each case means, so I map each one to the member with that name: Fraud, SDCP and PolicyType. That keeps the mapping readable and leaves behaviour as it was. For the smart list ID I use StateNotSavedID as the counterpart of the temporary, unsaved list. I'm inferring that it fits, so it needs a check against how the base class uses the ID.

I also drop the Core.MP.XactNet.Model.EDP and Core.State usings, assuming nothing in the file relies on them. The compiler will confirm that. A test should build the model with each of the three PCA types and assert the policy string. It should also build one with another type and assert that policyType passes through unchanged, including null.